The LAN role for a PC that is not part of a shared ledger is called "Solo" in the code, while elsewhere (comments, probably the UI and settings) the concept is described as standalone/단독. The inconsistent naming makes the per-PC settings logic harder to read and maintain. Rename the role to Standalone throughout, with no change in behaviour.

In AppDb the per-PC settings helpers all branch on `_lanRole`. UsesPcSettings returns true only when the role is not the lone-PC role and the key is a per-PC key. MergePcSettings, MergePcSettingKeys and OverlayPcSettings each return early, leaving the input untouched, for that same role. Sub then gets its special handling of per-PC keys from the shared ledger. The logic is fine. The only need is that the enum member is named `Solo`, which does not match the "standalone" term the project probably uses elsewhere. I am renaming the enum member itself rather than adding an alias, because a second name for the same value would just add a new source of confusion.

Every comparison in this file swaps `LanRole.Solo` for `LanRole.Standalone`, and the early-return conditions stay exactly as they are. The XML doc comment on UsesPcSettings still says "단독(Solo)", so I may want to update it too. The enum declaration and every other reference across the project need the same rename, or the build breaks. I still need to check whether the role is persisted by name, for example in a config file or in the database. If it is, existing stored "Solo" values must still parse. Tests should confirm that a standalone instance ignores per-PC overlay and merging, and that Sub and Main behaviour is unchanged.